On the client list screen, clicking Delete or Edit on the blank new-entry row at the bottom of the grid should do nothing, with no error, no prompt and no edit form. Deleting the last remaining client should leave the grid empty rather than still showing that client.

In the grid's cell-click handler, both the Delete and Edit branches call Value.ToString() on the ID cell, then check the result against null. On the uncommitted new row that cell's Value is probably null, so the call throws before the check is reached. The check itself can never be false anyway. I'll switch to Convert.ToString, which turns null into an empty string, and guard on "" so the handler quietly ignores that row. The loader also only rebinds the grid when the table has rows. So after the last client is deleted, the old row probably stays on screen. Binding whenever the table is non-null fixes that, and I'll close the connection after the fill while I'm there.

Tests should raise OnCellClick on the new row for both columns. They should show that no message appears, no AddNewClient form opens, and both seeded records survive. They should also delete the last company and assert the grid is empty.